The main form's code is one large file that mixes start-up, function-button handling, automation, remote control and voice. That makes it hard to find things or work on one area. Split it by area so each concern has its own place, with no change to behaviour.

Today fmMain holds everything. The load routine ends by bringing pnlOption to the front and enabling TimerTrail. The same file also carries GenShoot, which is still empty, and ShowGen. ShowGen passes a clicked button's Tag ("SN|name") to frmSch.lblClickRightButton while SchEdit is set. Since fmMain is a VB class, I can spread it across partial-class files. I move GenShoot and ShowGen unchanged into their own file for function buttons. Automation, remote control and voice each get a file with an empty start routine, and the load routine calls those routines after TimerTrail is enabled. I prefer this to moving the code into separate modules, because the handlers rely on form members such as SchEdit and frmSch.

Both public signatures must stay the same. Handlers hooked up elsewhere with AddressOf ShowGen, and any callers of GenShoot, probably depend on them, so that wiring still needs a look. fmButtonEdit gets a stub EditButton as a target for button editing. Because the new start routines are empty for now, start-up behaviour should be unchanged. A test should check two things: clicking a function button while SchEdit is true still fills lblClickRightButton with the Tag, and when SchEdit is false it does not.